The credential-saving method on our services interface and its implementation spell their password parameter "passsword", with three s's. It shows up in IntelliSense and in named-argument calls and looks sloppy. Please spell it "password" in both places without changing behaviour.

Right now SaveCredentials takes username and a parameter spelled passsword. It returns early if either is null or whitespace. Otherwise it builds an account with the username, adds the password under the "Password" property key, and saves it through AccountStore under App.Name. The only problem is the spelling of the parameter name. It is visible in the interface signature next to the Password property, so it looks wrong to anyone reading or calling the API.

I am renaming the parameter to password in the interface and in the implementation, and updating its two uses in the method body. The property key "Password" stays the same, so saved accounts remain readable. A parameter rename does not change positional calls. It does break any caller that uses passsword as a named argument, so I will search for those and for mocks or fakes of the interface. No new test is needed beyond the existing ones still passing. If anything, a test could check that blank input saves nothing and that the password is stored under "Password".